The player has no way to record a session from its top bar, and the recorder component only ever writes motion data. When the manager's isRecordRawData option is on, recording should capture sensor data instead, in a file whose name ends "_raw.mxm" so the two kinds can be told apart. Files should land in a fixed Records folder under persistent data, one per connected channel. While a recording is running, a manual disconnect of a player should be refused with a message box, so a capture is not silently cut short. After stopping, the file should hold the captured frames and disconnect should work again.

SYVEVORecordComponent walks the manager's controllers and, for each one with a non-zero SYVEVO ID, calls MxCStartRecordMotionData with a file named from a timestamp and the channel ID. It later calls MxCFinishRecordMotionData for every ID it started. The folder, file format and world scale are public fields: recordFolder, fileFormat and worldScale. An Update loop mirrors GetCurrentRecordedFrame into an optional recordedFrameText. The manager's isRecordRawData option is never read, so there is no path to sensor recording at all.

The core change is to read mgr.isRecordRawData when recording starts and keep it in a private bRawData. When it is set, I call MxCStartRecordSensorData and add "_raw" before ".mxm" in the file name. Otherwise I keep the motion call with format 0 and scale 1.0, the old defaults. Stop has to finish with the matching call: MxCFinishRecordSensorData or MxCFinishRecordMotionData. That is why I store the flag rather than read the manager again at stop. If someone toggles isRecordRawData mid-recording, re-reading it would finish the wrong kind of session.

I also want to trim the component to what the player scene actually wires up. The top bar will get a RecordButton carrying this component, with manager, recordButton and recordButtonText set and nothing else. The configurable folder, format and scale fields are not set by anyone there. So I fix the folder to "Records" and inline the defaults, which keeps the file location predictable for users and for tests. The frame counter text and its Update loop go too, since the scene provides no such label. Anyone who needs the count can still ask the manager for GetCurrentRecordedFrame.

The disconnect refusal does not live in this class. The disconnect handler needs to check IsRecording() on the UI manager's mxRecordComponent. When it returns true, the handler shows a "MessageBox(Recording)" with the text "Manual device disconnection is not allowed during recording." I still need to look at where that handler sits and make sure it consults this component. The summary comment here should state the new behaviour: motion versus raw data, the file suffix, the fixed folder, and the refused disconnect.

A test should build the scene and set isRecordRawData. It should first click record with no started player and confirm nothing is recording. Then it starts and connects a player, sets the pose, and clicks record, expecting the button to read "Stop". It runs until the manager reports at least a few recorded frames, then clicks disconnect. The message box should appear and the controller should stay connected. Clicking record again should bring back "Record". The Records folder should then hold exactly one file ending "_ch1.mxm" or "_ch1_raw.mxm", depending on the flag, and it must not be empty. Finally, disconnect should go through. The test should run once with each value of the flag.